The application still presents itself as "Cobalt-Logbook" from "BrilaNo" in its assembly metadata. That ties it to one vendor's dive computer and a specific company. The title, product, description, company and copyright should use a neutral "Dive Logbook" identity that names no device or vendor.

The assembly attributes currently set AssemblyTitle and AssemblyProduct to "Cobalt-Logbook" and AssemblyCompany to "BrilaNo". AssemblyDescription speaks of "the Cobalt dive computer", and the copyright names BrilaNo. Windows shows these strings in file properties, and about boxes probably read them too. So the brand leaks out even where the UI has been made generic. The flashing view is also moving from "Flash the Cobalt" to "Flash the dive computer", so the metadata should match. I'm changing only the user-facing strings: title and product become "Dive Logbook", the description says "the dive computer", company is left empty, and the copyright goes to "the Dive Logbook developers".

I'm not renaming the assembly, namespaces, or internal identifiers like DiveFromCobalt, COBALT_DEVICE or the Cobalt.mdb/Cobalt.db file names. Those aren't shown to users, and renaming them would break existing databases and environment setups. AssemblyVersion, AssemblyFileVersion and ComVisible stay as they are. No test really pins down attribute strings. A quick check of the built file's properties is enough, plus a search for other user-visible "Cobalt" text.